The shared method that fetches localized text has a name that says nothing about what it does. That makes every caller hard to read and review, including the overrides in this file that return labels depending on a flag. The method is called from many places: integrity checks, the attachment name trim check, event handlers and more. I want it under a clear, descriptive name, used the same way at every call site. The text that comes back, the arguments and the branching must all stay exactly as they are today.

In this file, two overrides each check a static flag on `__xx_xxx__xxx_x_xx_x_x._xx___x__x_____xxxx__xx._x_____xx____xxxx_xx_`. Depending on the flag, each one returns text from `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x`. They pass a key built by `Decode`, an enum value (`Undockable` in the first override, `Include` in the second) and `false`. The logic is fine. The trouble is that the lookup's name gives no hint that it returns display text, and the same name turns up in many other files. I plan to rename it `GetText` so each call site reads as "get the text for this key with these options."

The call sites pass several different argument shapes. Here it is a key, an enum and a bool. Elsewhere it is a key, an integer and a bool, a key plus formatting arguments such as `typeof(T).Name` and an item name, or a key plus a `string[]`. So the lookup probably has several overloads, or a params form, and all of them must be renamed together, or some calls will bind to the wrong one or fail to compile. I will rename the declaration outright and update every caller in the same pass. The other choice would be to add `GetText` as a thin wrapper and leave the old name in place. I don't want that, because two names for one operation means readers keep meeting the unclear one, and callers can drift between the two.

Beyond this file, the call sites I know of are the integrity-issue description and resolution, the attachment trim check and its `RenameFileFix`, the client event handlers, and another flag-dependent override pair. Others are probably spread through the project, so I'll let the compiler find them rather than search by text alone. Anything that reaches the method by name through reflection or string lookup would not fail to compile, and that still needs a look. Every argument stays byte-for-byte the same, including the encoded keys, the odd `Decode("\uefff", "\uefff")` call and the `false` flags. The result is a rename with no change in behaviour.

A test should check that, with the flag both set and unset, each override returns the same string it returned before the rename. That covers the four branches here and the matching ones in the other overrides. It should also check that the formatted forms still substitute their arguments, for example the type name and attachment name in issue descriptions. A clean build with no leftover references to the old name is the main sign that the rename is complete.